Several things break single-player play. A laser boss's, laser drone's or heavy cruiser's beam can be switched on right over the attacker ship and the shield does not drop. The end-of-round report leaves out the points for the boss that ends the round. Clicking "Ready for next round" after round one, with no network client, does nothing, so round two with the roles swapped never starts. The game should feel the same as it does in networked play: beams hurt, the report is complete, and round two runs with the computer flying the ship at the bosses.

Today the beam parts on the drone, the cruiser and the laser boss are bare objects made by Part, with no collider. The ship's CollisionHandler only loses shield in HandleCollisionQuick when it meets a DamageDealer, so a switched-on beam never reaches it. The fix I want is for each beam to carry a trigger box sized to its drawn length, so the DamageDealer above it does the hurting, the same way other hazards already work. I am not writing a separate beam-damage routine per controller. The drone and cruiser beams also need their offsets moved so the box starts at the emitter rather than centring on it. The side beams are wide and flat, and the vertical ones are tall.

The report problem is an ordering issue in VulnerableBoss.ObjectDestroyed. The game controller is told about the kill first, and the base cleanup, which probably adds the kill score, runs after it. If BossDestroyed is what builds the end report, the report is written before the last boss's points exist. Moving the call to the end is the smallest change that fixes this. The destroyed actions and the canvas removal do not depend on that order. Round two fails because SceneChanger only sends the ready message through myClient. In single player that is null, so nothing happens. The fix is to do what GameController.Start does for the first round: forward a GameStartedEvent in the requested role and queue fresh boss and unit lists. In the Defender role the computer flies the ship, so AttackerAI has to steer toward the boss. The boss is not registered as a danger, so AttackerAI should find it by its tag. While I am in CollisionHandler, I will also add the damage to defenderScore.damageDone so the defender's report has a real number.

For tests, I want a new level test that deploys a laser drone and a heavy cruiser and spawns the laser boss. It then puts the invulnerable ship under one beam of each unit in turn at height 2.5, switches the beam on, waits two frames, and asserts the shield fell. The beam's parent name goes in the message so a failure says which unit broke. Invulnerable has to keep the ship alive without stopping shield loss. I need to check that.

The existing scroll-and-fight test gets three additions. It sets boss collision damage to zero so the bosses stay passive while the AI flies into them. It checks that the reported attacker score falls between the live score minus 999 and the live score. That allows for units shot during the fade but catches a missing boss's 1000. In Normal mode it clicks ReadyForNextRound and expects the report to hide and the window configuration to become Defender. It then waits up to 90 one-second steps for the report to come back, and expects two bosses killed and ReturnToMenu shown. In DefenderTests, a check that DamageDone is not "0" covers the new counting.

One edge case is that bossesKilled is expected to read 2 in round two. Whether the world state resets between rounds needs a look. The test's final expectation depends on it.